When the installer creates its desktop shortcut and a .lnk with that name already exists, it checks whether the existing shortcut uses the same working directory. That check never matches, even for the installer's own shortcut, so it keeps choosing suffixed alternative names. Matching shortcuts should be recognised and reused, and the PowerShell process used for the check should be disposed.

Right now, when linkFile exists, I ask PowerShell through WScript.Shell for the shortcut's WorkingDirectory and compare the result to workingDirectory. RunPowershell returns stdout with its trailing newline, and its own summary comment admits the comparison does not trim it. So the strings never compare equal. Every existing link looks foreign, the code falls through to the suffixed name such as "Inception - jdoe (suffix).lnk", and if that also exists nothing gets written. The fix is to Trim the result before comparing. I'd rather do that at the call site than inside RunPowershell, because the helper's contract of returning raw stdout may matter to other callers. That means the summary comment has to say the comparison trims. Trim also drops leading or trailing whitespace in a real path, which is acceptable here.

Separately, the Process in RunPowershell is never disposed. I'll declare it with using so its handle is released. A test should check that an existing link whose working directory equals workingDirectory is treated as a match, and that one with a different directory still moves on to the suffixed name.